The shop panel's tab buttons do not behave as a radio group. ShopUIPanel keeps its buttons deeper in the hierarchy, under buttongroup/Planel/Table, and not directly below the group object. RadioButtonGroup only collects direct children, so it finds no buttons there. Clicks never select a tab and no change event fires. The group should work with buttons a layout names explicitly, wherever they sit, and keep the current behaviour for layouts that name none.

Right now Init clears `list` and rebuilds it from the direct children of the transform. Each child with a UIButton is added and gets its onClick hooked to OnButtonClick. For ShopUIPanel the buttons sit a few levels down, so the loop finds nothing. Any buttons assigned to the public `list` in the layout are also wiped by the Clear. The fix is to stop clearing. If `list` already holds buttons, I take them as given, in their order. Only when it is empty do I fall back to scanning direct children. Then one loop hooks OnButtonClick on every entry, which covers both cases, and Reset runs as before. I prefer this to a recursive child search. A deep search could pick up unrelated buttons and give an order the layout didn't intend. Naming the buttons explicitly keeps the order deliberate.

Edge cases: a layout-assigned list may contain a missing reference, so I skip nulls when hooking listeners. Reset and OnButtonClick probably index `list` too, and they still need a look for null handling. Because Init no longer clears, a second call on a fallback-built group keeps the existing list and just rehooks. That matches the old result, since assigning onClick is idempotent. The layout for ShopUIPanel has to be updated to fill in `list`. Tests should check that a pre-filled list is kept in order and gets click handlers. They should also check that an empty list still fills from direct children, and that a null entry doesn't throw.